The designer launch link has to carry the caller's sign-in, so the designer can act on the user's behalf. Nothing checks that today: the test host never signs anyone in, so the authentication modes have no test coverage. I want a test that, with the mode on Automatic, shows a cookie-signed user gets Forms with that cookie, a Windows user gets Windows with no cookies, and an anonymous request fails. It should also show the AspNetIdentityOrOWIN mode forwarding the application cookie. The shared mode setting must be put back afterwards so other tests are unaffected.

Right now the test web host sets up the designer mapping at "/StartDesigner" and MVC, with no authentication in the pipeline. Every request reaches the designer setup as anonymous. That means I can't check what the launch link contains for a signed-in user, or how it differs between authentication modes. Those modes are controlled by the static `WebDesignerConfig.AuthenticationMode`.

I could plug in the real cookie authentication, but that brings data protection and encrypted tickets, and none of that matters here. The launch link only needs `context.User` and the incoming cookies. So I'll add a small inline middleware ahead of the designer mapping that reads a "User" request header. The value "windows" makes it a `ClaimsPrincipal` around `WindowsIdentity.GetCurrent()`. Any other value becomes a `ClaimsIdentity` with a name claim and the authentication type "Cookies", which looks like a forms sign-in. The test sends the cookie itself as a plain Cookie header. With no header the value is null and the user is left untouched, so the existing tests keep seeing anonymous requests. The Windows branch ties this to a Windows host, which is probably acceptable for this suite.

To read the result, the test strips the `WEBDESIGNER_CUSTOM_PROTOCOL` prefix from the response body, unescapes it, and parses the JSON. From that it builds a compact string from `AuthMode` cast to `WebDesignerAuthenticationModes` plus the name=value pairs in `CookiesToSet`. A missing `CookiesToSet` is treated as empty. A non-OK status is returned as its status name instead, and the anonymous case under Automatic is asserted as "InternalServerError" through `Get`. The Windows case ends up as "Windows " with a trailing space, because it carries no cookies.

The test should pin down four things. Automatic mode refuses an anonymous caller. Automatic picks Forms for a cookie identity and forwards ".AspNetCore.Cookies". Automatic picks Windows with no cookies for a Windows identity. Explicit AspNetIdentityOrOWIN forwards ".AspNetCore.ApplicationCookie". Because the mode is static and shared, I'll reset it in a finally block to None, which is probably the default the other tests rely on; that default still needs a look. No production code has to change, only this test file.